In the player, the hero screen's star-up button does nothing useful. lgHeroMag.CB_Upstar expects the star-up window to exist and to have registered itself, but that window is never brought up. Its open and close animation is also not mapped to a tween type. Players should be able to open the star-up window from the hero screen, see it scale in and out, and close it again.

This file holds a table of scene entries and a table of tween field types. The scene table names objects under "UI Root (2D)" with the scripts to attach and whether each starts active. It already covers the hero screen's break-down prompt, Panel_HeroDecompose with HeroDecomposeMsg, but nothing for Panel_UpStar. UpStarMag sets UpStarMag.Ins in its Awake, so if the object is never built, that static is never set, and lgHeroMag.CB_Upstar probably reaches a null window. I'm adding an entry for "UI Root (2D)/Panel_UpStar" with the UpStarMag script, placed next to the decompose prompt. I'm leaving out Active = false so it follows the default, the same way the decompose entry does. That entry relies on its own Start to hide itself. UpStarMag probably hides itself the same way, but I still need to check that, or the window will show at startup.

The window opens with a scale tween like the other pop-ups, so UpStarMag.TweenScale has to be mapped to "TweenScale" in the field-type table. Otherwise the field stays unresolved and opening the window fails. Other files also wire the hero screen's fight and rest buttons in lgHeroMag. A test should open the hero screen, press star-up, and confirm that UpStarMag.Ins is set and that the panel scales in and then closes.